Adding a new Item Details record saves the row, but the step that runs right after the add cannot find the object that the before-add step built and validated, so it reports an error in the status bar. Adding a record should finish cleanly, with no error message.

At present, OnFormDataAddBefore creates a fresh IItemDetails through Factory.UdoFactoryClass.CreateDocument. It fills the object from the form with LoadFromForm and validates its origins, but it keeps the object only in a local variable. OnFormDataAddAfter probably relies on tempUdo to finish its work, and tempUdo is never set on this path. So the after-add handler finds nothing and raises an error, even though the record itself is stored. The fix is to assign tempUdo as soon as the object is created. I could rebuild the object from the form in the after-add handler, but then the form is read a second time and the validated instance may not match the one that is saved. Holding on to the one object avoids both problems.

I assign it before LoadFromForm and Validate run. If validation throws, the add is cancelled, and OnFormDataAddAfter should then not run for that attempt, though that still needs a check. I also want to confirm that tempUdo is reset after use, so a stale object cannot leak into the next add. The test adds a record and asserts that the remarks are saved under the item code. It also collects error messages from the status bar and asserts that the list stays empty.